The WMI discovery code no longer builds against the updated SDK and the reworked discovered-objects lookups. The PseServers, RmServers and FarmApplications lookups are still locked through a SyncRoot member they no longer expose directly. The server reload still asks for property groups the SDK no longer provides. The code should compile again and keep its current behaviour: the same locking, so discovery updates and the FMS, RM server and application searches still exclude each other, and a server reload that still fetches everything the server CMOs read afterwards.

Today this file locks the discovered-objects lookups by reading SyncRoot straight off them. That covers PseServers, RmServers and FarmApplications. Each lock guards a lookup or scan: finding the connection server, the FMS candidate scan, the old-style RM server identification, the copy of RmServers values before subscription tests, FindLocalMachine and FindApplication. This worked while the lookups exposed SyncRoot publicly, as the non-generic collections do. The lookups now appear to be generic, probably dictionaries, which implement ICollection.SyncRoot only explicitly. So every one of these lock expressions stops compiling.

I can think of three fixes. I could add dedicated lock objects to DiscoveredObjectsLookup, lock on the dictionary instance itself, or cast each lookup to System.Collections.ICollection and take its SyncRoot. The first two change which object is used as the monitor. That only works if every other file that locks these lookups changes the same way at the same time. Mixing them would be a silent bug, because for a generic Dictionary the explicit SyncRoot is probably a separate object from the instance. The application Cmo's delete path casts FarmApplications to ICollection and takes its SyncRoot. Casting here too keeps a single monitor per lookup across files, so the existing mutual exclusion holds. It is also a mechanical, low-risk edit.

Lock ordering has to survive this. The comment in the RM identification block says PseServers is always taken before RmServers. The nested locks there keep that order after the cast, and FindRmServerByHostId, which locks RmServers, must not start taking PseServers inside it in the reverse order. Its comment says it scans PseServers on a miss, so I need to check that this happens outside the RmServers lock or follows the documented order. The cast itself throws only if a lookup does not implement ICollection. That holds for the generic dictionaries, but it is worth confirming for each of the three lookups' declared types.

The second break is the server reload. It calls LoadPropertyGroups with PropertyGroups.Core | PropertyGroups.ReconnectInformation, and those flags are gone. Elsewhere in the same SDK move, monitoring profiles use per-type GroupIds and AlertsState uses Enabled and Disabled instead of On and Off. For servers I'll request Server.GroupIds.Basic, Profile, RmServer, RmAlerts, LicenceState and Parent. I'm choosing from what the server CMO consumes after reload: alert state drives the start and stop alert tasks, the profile association drives view refreshes, and RM server and licence data also come from it. Parent likely carries the farm link. I still need to check that nothing read afterwards falls outside this set, because load failures here are only traced and a missing group would show up as stale data, not an error.

Nothing else in the file's logic should move. The comments about holding the PseServers lock for the whole FMS search and copying RmServers under the lock still describe the code. I'm not changing any of that, only the expression that yields the monitor.

For testing, the first gate is a clean build. Beyond that, a test should pin down that the monitor this file locks for FarmApplications, PseServers and RmServers is the same object the application and server CMOs lock. A delete running at the same time as a FindApplication or an FMS scan should then block rather than interleave. A reload test should confirm that after the server reload each server CMO reports a correct alert state, profile association and RM server flag, and is marked changed.